In the order-supplies view model, a few local variable names say the wrong thing. In IsAllDeviceOffline, the flag meaning "every device is offline" is called bOnline, and it carries a comment explaining that its name misleads. In the device list builder, the enumerator and the current device are both named like "frames". I want names that match what they hold, with no change in behaviour, so the code reads correctly without a disclaimer.

IsAllDeviceOffline starts a boolean at true and walks DeviceListItemsSource. At the first item whose DeviceState is not DeviceConnectionStateMonitor.State.OFFLINE it sets the flag to false and breaks, then returns the flag. So the flag really means "all offline", yet it is named bOnline, and a comment has to warn the reader about it. I could invert the flag to make bOnline honest, but that means negating the start value, the assignment and the return, and it risks flipping the result. I'll only rename it to bAllOffline and keep all the logic as is. I'll drop the disclaimer and keep the note that an empty list counts as all offline, since that edge case is real and easy to miss.

In the method that builds the list, the IEnumerator from DeviceManager.GetEnumerator() is called deviceframe and the cast Device is called devframe. Neither name is a frame, so I'll rename them to deviceEnumerator and device. Both are locals, and nothing outside the method should depend on them. A test, if one is written, should check that IsAllDeviceOffline returns true for an empty list and for a list where every device is offline, and false when any device is in another state.